The DataComms network stream type definitions need to work with the type-system API they now compile against. The field-access-policy value used for the network stream class fields, and the "is or implements an interface" test used by the network stream read and write checks, are not the names that API uses now. The other DataComms type files carry the same kind of references. Moved to the current names, the network stream refnum class should keep the same readable and writable fields. The read and write checks should still give the same answers, including false for an unset type.

This file builds the network stream refnum class. It calls `PFTypes.Factory.DefineReferenceClass(Name)` and then defines thirteen fields: Name, URL, Readable, Writable, DataType, BufferSize, the two available-element counts, Connected, NumDisconnects, RemoteEndptDestroyed, and the two total-element counters. Each field takes `NIFieldAccessPolicies.AccessRequiredAnyAccess`, and the refnum attributes come after them. Near the end of the file, `IsNetworkStreamsReadInterface` and `IsNetworkStreamsWriteInterface` test an unset type first and then call `IsOrImplementsAnyInterface` against the matching interface.

Both of those references belong to the underlying type system, not to DataComms. The policy name and the interface-test method it expects now seem to be `NIFieldAccessPolicies.ReadWrite` and `IsOrImplements`. The DataComms type files have to follow those names, or they will not build against it. The work is a rename. The field types, field names and field order stay exactly as they are. So does the `AddNetworkStreamsRefnumAttributesToBuilder` call after them.

I could add a local shim, such as an extension method named `IsOrImplementsAnyInterface` that forwards to the new call, or a constant that aliases the old policy name. That would shrink the edit. It would also keep a second spelling of the same idea alive in this project, and the sibling files would carry on drifting. The same pattern `!type.IsUnset() && type.IsOrImplementsAnyInterface(...)` repeats across the tag plugin checks, the paradigm stream and stream configuration and endpoint checks, and the acknowledgement-mode checks. I would rather write every one of them the same way against the current API than add an indirection that someone later has to remove. Some nearby source-model code also needs the same kind of update, for example the terminal direction values written as `Direction.In`/`Out`. That has to move together with this file for the project to build.

Two points of meaning need a check, not an assumption. First, `IsOrImplements` has to match what the old call did here. It must return true for the interface itself and for any type that implements it, including through inheritance. Otherwise a class that implements the read interface only indirectly could stop passing. Second, `ReadWrite` has to give the same access as `AccessRequiredAnyAccess` did. If it is stricter or looser, property nodes on the network stream refnum could show different read and write behaviour. Both need a look at the type-system definitions before I rely on them. The unset guard keeps its place in front of the interface test, so an unset type still returns false and never reaches the interface comparison.

I still need to search the rest of the DataComms projects for leftover uses of the old policy value or the old method name. That includes other reference classes that define fields the same way, and any tests that mention them.

A test should pin down a few things. `IsNetworkStreamsReadInterface` and `IsNetworkStreamsWriteInterface` return false for an unset type. Each returns true for its own interface and for a type that implements it. The read check returns false for the write-only interface, and the write check returns false for the read-only one. The built network stream class should still expose all thirteen fields by name with their declared types. It should also still be readable and writable through the field-access path the property nodes use.